In the session seat designer, the button that deletes every seat in the grid does not work. After confirming, the seats of the area stay active. The seat ids are text values. The delete should soft-delete those seats in both seat tables, so the area's grid can be cleared and rebuilt.

After the confirmation dialog, the handler collects `GetSeatDesignValidMsg()` from the grid and builds `strid` for an IN list. It starts with the literal 0 and appends each `roww.ID` after a comma, with no quotes. That IN list is then used for the soft delete in both seat tables. The ids are strings, as the tests compare `PlaceAreaID` against quoted values. So a bare list like 0,abc,def is probably not valid SQL, or matches nothing, and the delete fails.

I keep the string-building approach and the leading placeholder, which keeps the IN list non-empty when the grid has no seats. The placeholder becomes '0'. Each id is wrapped in single quotes and passed through the existing `SqlText` helper, probably so that any quote inside an id cannot break the literal. The comment example needs the same update.

A test should open the form in edit mode on an area with seats and call `buttonExtend3_Click`. It should then assert that no seats with `DeletionStateCode = 0` remain for that area in tActivitySessionSeat, and then cancel the edit.